The live results publish folder, like the database file name, can only be set in code through a static property, so tests bypass how the program really gets it. It should come from the user's saved preferences, read at startup, and tests should exercise that path.

Today the feed tests assign LiveResultPublisher.PublishFolder directly, once in the constructor to m_root and again to a path ending in "t.vtx" before the UI-thread check. That tests a static hook rather than the route a real user takes. The static property is probably going away in favour of reading the value from Preferences, so these assignments will no longer compile or take effect.

I'd rather not keep a test-only setter beside the preferences read. Instead each test writes a fresh preferences file in a new folder, with a LiveResults section and a PublishFolder key, and calls Preferences.Load as startup does. The value passes through SecurityElement.Escape, so paths with XML-special characters should survive. Each call starts a new folder, so the second setting fully replaces the first. The database file name in the startup test gets the same treatment. A test should show that publishing honours the loaded folder, including the non-folder "t.vtx" path case.